When a large export is split into several CSV output files, two chunks started within the same second get the identical name, so the later one overwrites or merges into the earlier one and rows are lost. Each chunk needs its own distinct file name.

Right now, when CreateNewFileSet says the current chunk for a FileName598 is full, oFileHash gets a new name built from the base name plus DateTime.Now formatted as yyyyMMddHHmmss. That resolution is one second. A fast run can fill a chunk in under a second, so the next name comes out identical and the data probably lands in the same file as the previous chunk. Right after that, oChunkHash is incremented for the same key.

I'll append the chunk number to the name, using the value oChunkHash is about to take, which is the current value plus one. Waiting for a later second or adding milliseconds would narrow the collision but not remove it. The counter is already kept per base name and goes up exactly once per new file, so it is unique within the run. I'm keeping the timestamp so names stay sortable and recognisable. Anything downstream that matches the old name pattern still needs a look. A test should fill two chunks inside the same second and check that two separate files come out with all rows present.